The rabbit-placing helper in the shooting tests is private to that class and always launches rabbits at speed 0.017f. New boss tests also need to drop pooled rabbits at chosen spots, for example to check which ones the hedgehog hit speeds up. Other test classes should be able to share it, and callers should be able to choose the launch speed when they need to.

Right now `Place` is a private static method in `ShootingTests`. It looks through the Spawner's children for an inactive rabbit, activates it, moves it to p and calls `Launch(spawner, 0.017f, health, p.y)`. If no rabbit in the pool is free, it returns null. Nothing about it is specific to shooting. The boss tests (for example `HedgehogHitSpeedsUpTheRabbitsNearIt`) need the same thing, so copying it would just give two versions to keep in sync.

I'll move it into the `GameTest` base class as a protected static method. There it will sit next to helpers like `Get` and `Obj`, and it uses `Get`. I'll add a `speed` parameter that defaults to 0.017f. That way the existing `ShootingTests` calls keep compiling and keep the same behaviour, and new tests can ask for a different speed. The null return when the pool is exhausted stays as it is. The shooting tests act as the regression check: they should pass unchanged. The boss tests should show that the helper works from another subclass.